In the tabular input control, sorting by a property whose values can be null treats any pair with a null as equal. Null rows therefore end up scattered among the sorted rows. Nulls should sort before all non-null values, and two nulls should still compare equal.

The comparer covers three cases. In the branch taken when OldItems is null, it casts both values of SortProperty to IComparable and calls CompareTo only when both are non-null. If either value is null, result keeps whatever value it had before, which is probably zero, so the pair compares equal. That breaks transitivity: null equals 1 and null equals 5, but 1 is less than 5. The sort can then place nulls anywhere, and may behave inconsistently. The fix is to order null against non-null explicitly. A null x gives -1 and a null y gives 1, so nulls come first. Two nulls are left as equal.

I considered turning the pair into a null-aware default comparer. Keeping the existing cast-and-compare structure is the smaller change, and the comment has to be updated to describe the new behavior. I have not yet checked whether SortDirection gets applied to this result further down. If it does, nulls will come last in descending order.

A test should pin down three things: nulls sort before values, two nulls stay equal, and a list mixing nulls and values ends up fully ordered.